When a distinta row of a subcontracting (conto lavoro) order is loaded by its key, the order number and order date of the parent order row are not available. Callers need those order references along with the distinta row, so they can show or carry the originating order without a second lookup.

Today RecuperaDistintaRigaOrdineContoLavoro runs a plain SELECT * on dt_ordter_rows_dis filtered by DITTA and CHIAVE. That table holds CHIAVERIGAORDINE, the link to the order row in dt_ordter_rows. NUMEROORDINE and DATAORDINE come back only if they sit on the distinta table itself. I will join dt_ordter_rows on R.CHIAVE = D.CHIAVERIGAORDINE and select D.* plus R.NUMEROORDINE and R.DATAORDINE. I will alias the tables so DITTA and CHIAVE point at the distinta side, because both tables probably have those columns and unqualified names would be ambiguous.

I use a LEFT JOIN so a distinta row whose order row is missing or has key 0 still loads, with null order fields. The mapping code further down still needs a look. It must read these two columns and handle DBNull, and the structure may need fields to hold them. A test should load a distinta with a valid order row and check the number and date. It should also check that an orphan distinta row still comes back.